The report designer has no undo or redo for a page's settings. Editors expect to step back and forth through settings changes the same way they already can with a report. The history should reuse the existing compressed state store, so memory use stays bounded.

The report page already keeps its history in myUndoRedoStack. That class keeps compressed states for undo and redo, holds the current state apart from both stacks, and counts each entry as its compressed size plus one byte. It is nested in ReportPage with no access modifier, which makes it private. So the designer's settings code cannot use it, even though it needs exactly this behaviour. Writing a second stack would duplicate the compression and memory accounting. I would rather mark the nested class internal and wrap it in a small designer-side class that forwards Update, Undo, Redo, Clear, CanUndo and CanRedo. The wrapper's constructor also takes a ReportPage.myGuidComparer, so that type's accessibility still needs a look. The wrapper also sits in a different namespace, and internal only works if it is in the same assembly, which I probably need to confirm.

In Update, the GUID string goes into _CurrentData.First, a ZipString. Code elsewhere now writes (ZipString) casts from strings, so that conversion is probably becoming explicit. I will cast here too, so this assignment stays correct whatever the conversion's form. A test should check that a settings state added through the wrapper comes back unchanged from Undo and Redo. It should check that an unchanged state does not create an entry. It should also check that the memory count still grows by the compressed size plus one for each entry.